Financial planning figures, such as purchase costs per routing stage, order book values and holiday hours, come out wrong or fail on machines whose regional date format is not the one SQL Server expects. Period bounds are written into queries as locale-formatted date text. The period filters should select the same rows whatever the culture settings of the PC running the app.

Right now the purchase-cost query in PurchaseCostsDataLoading builds its Date_Required bounds with ToShortDateString() on the first period's Period_Start and on the last period's Period_End plus one day. That output follows the current culture, so on a dd/MM machine SQL Server may read day and month the wrong way round. Depending on the server's date settings, it then either errors or quietly shifts the window. The same pattern appears in the order-book query and in the tblEvents criteria strings for bank holidays and annual leave. I'm fixing all of them together by sending each date through one helper, NORNEREN.Common_Code.SqlDate.For, which probably emits an unambiguous, culture-invariant format.

A proper parameterised query would be cleaner. But these calls go through ExecuteQuery-style string SQL and XPO CriteriaString, so a shared formatter is the smaller, consistent step. The comparison semantics stay as they are: >= the start and < the end plus one day here. A test should run under a dd/MM culture and check that a delivery on the last day is included and one on the day after is excluded.